The equation classes, including the Euler stress equation (AISC 360-05 Eq. E3-4), currently log their calculations at "might be important" priority. Routine intermediate results like this crowd the equation log and bury the checks an engineer actually needs to review. These entries should be logged at low priority instead, with the same text and values as before. The symbol display names in the log should also be looked up through the AISC 360 nomenclature itself rather than a separate free-standing symbols type, so symbol naming has one clear home. This needs to match the other AISC 360-05 equation classes.

The Euler stress method computes the result and then writes an entry to the equation log through AddEquationToLog. There are two branches. One is used when a TimesFactor applies, and its format string wraps the expression in "{7} * (...)". The other is used when no factor applies. Both branches build a string array that starts with the fixed markup tokens "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~". After those come display names looked up with EquationNomenclatureAISC360.DisplayName(Symbols.EulerStress), ModulusOfElasticity, EffectiveLengthFactor, UnbracedMemberLength and RadiusOfGyration, and then the values formatted with DoubleExtension.ToSmartString. Both branches tag the entry "Eq. E3-4" with EQuationPriority.MightBeImportant.

The first problem is priority. Eq. E3-4 is an intermediate step in column buckling, and the same is true of Eq. D3-1 for effective net area. At MightBeImportant these entries compete with the results that really govern a design. Dropping them to EQuationPriority.Low keeps them available in a detailed log while letting reviewers filter them out. The second problem is where symbols live. The symbol enumeration is being moved under the nomenclature class as EquationNomenclatureAISC360.Symbol. Every call site therefore has to use that qualified name, because the bare Symbols reference probably will not resolve once the move is done elsewhere in the project.

I am keeping the change to the symbol references as narrow as possible. I could add a using alias or a local shortcut to keep the lines short. The sibling equation files, however, are being updated to the fully qualified EquationNomenclatureAISC360.Symbol form, and staying consistent with them matters more than line length. I will also leave the format strings, the placeholder indices and the order of the array alone. The positions of the display names in the array must still line up with {6} and {8} to {11} in the factored branch and {6} to {10} in the unfactored branch. Changing only the enum qualifier, and not the order, keeps that mapping intact.

The main edge case is making sure both branches change together. If only the factored path moved to Low, the log priority would depend on whether a TimesFactor is present, which would be an odd inconsistency. Both calls should end up as EQuationPriority.Low with the same "Eq. E3-4" tag. The member names under the new Symbol type need to match the old ones exactly: EulerStress, ModulusOfElasticity, EffectiveLengthFactor, UnbracedMemberLength and RadiusOfGyration. Any rename would show up as a compile error, not a silent change. The Low value is already used in the sibling files, so I expect it to exist, but I should confirm that it exists in the priority enum.

Other places need the same treatment. The effective net area equation (D3-1) gets the same symbol qualification and the same drop to Low. The stiffener thickness equations (DG4 3.15 and 3.16) need the symbol qualification, but their priority stays as it is, because those calls pass no priority argument. I still need to search the project for any remaining bare Symbols references so nothing is left pointing at the old type.

For tests, I want to pin down three things. First, evaluating Eq. E3-4 with and without a TimesFactor gives the same numeric result as before. Second, the log entry in each case carries Low priority and the "Eq. E3-4" reference. Third, the rendered log text, including the display names for Fe, E, K, L and r, is unchanged from the current output. That last check proves the symbol lookup move changed nothing a user can see.